The cards and build commands each declare their own copies of the card filter options: --search, --ignore, --exclude-incomplete and --include-custom. The copies have already drifted. The build command's help text for --search and --ignore differs from the cards command's, and it does not mention tech levels. The options should be defined once, so both commands offer the same filters with the same descriptions and cannot drift apart again.

Right now BuildCommand and CardsCommand each declare Search, Ignore, ExcludeIncomplete and IncludeCustom as McMaster [Option] properties. The option names are the same, but the --search and --ignore descriptions are not. Build's --search says "Card id wildcards --auto may use", while cards mentions the * and ? wildcards and tech levels such as TL6. I'd rather fix this in the structure than just copy the text across. My plan is an abstract base class holding the four properties, using the cards command's wording as the canonical text. Both commands will inherit from it. Neither has a base class today, and their primary constructors are unaffected.

The property names stay the same, so code in each command that reads Search, Ignore, ExcludeIncomplete or IncludeCustom should still compile. I still need to confirm that CommandLineUtils picks up [Option] attributes on inherited properties. I'm fairly sure it does, but a test should check it. That test should parse "--search X --include-custom" for both cards and build and assert the values land on the properties. It should also check that the help text for --search is the same in both commands.